The subscription token JSON built by GetJson2 currently ends its "caltypes" array with a stray comma before the closing bracket. That is not valid JSON, so any strict consumer of the token can reject it. The token should be well-formed, with the same calType entries and nothing else about the output changed.

GetJson2 assembles the token by string concatenation. The module list already has its last character dropped with Remove(Length - 1, 1) before it goes into the "modules" array. The calType definitions are inserted with caldefinition.ToString() unchanged. Each entry is apparently written with a trailing comma, so the array ends in ",]". Json.NET's JObject.Parse probably tolerates this, which would explain why it went unnoticed.

I'll trim trailing commas from caldefinition at the point where it is inserted, using TrimEnd(','). I prefer this to copying the Remove approach used for globalJson. Remove would throw on an empty builder, and a workspace with no calType fragments should still yield "[]". Rewriting the builder to join the entries would be cleaner but touches more code than this fix needs. I'll note in the comment next to the dbprovider remark that the calType entries lose their trailing comma.

The existing multi-country test already parses the token and checks that the calTypes are FULL and WMRC. It should also assert that the raw string contains no ",]", because parsing alone likely wouldn't catch the comma.